On the game-end screen in Multiplayer with the "Longest" win condition, the tie check breaks when a player has no path, because it reads that player's path length. A player with no path should count as having travelled nothing. They should then be treated as tied with a leader whose length rounds the same.

In the tie loop, the game-end text action compares each other player's path length against the leader's. Both lengths are rounded to whole units, so 11.6 and 12.4 both count as 12. The checker's length is read straight through PlayerData.PlayerPath, then its PlayMakerFSM, then the "Length" float. If PlayerPath is null, that chain fails. I will read the checker's path into a local and use 0 when it is missing. I will compare against a precomputed leaderLength, which I assume already treats a missing leader path as 0. That needs a look where leaderLength is set. Skipping pathless players would be wrong, because a leader at 0 really is tied with them.

The presentation test already covers a joint-winner case with "Last". I will extend it by setting b.PlayerPath to null and running the action again with winCondition "Longest". It should still read "It's a tie!", since the leader has travelled nothing here. Other test files also change alongside this, for match outcomes and game services. Those are separate fixes.